The PXA IQ analyzer test only covers a mode preset on a fresh driver. It should also cover a sweep already set to single beforehand. The instrument preset puts the sweep back to continuous, so the driver must still switch it off afterwards, and not trust the earlier setting. This matters alongside the wider work to make SCPI commands independent of the station's regional number format.

Today the test builds a `PXAIqAnalyzer` on the simulator, calls `ModePreset` straight away, and asserts the full command log. That log starts with "INST:SEL BASIC", goes through "SYST:PRES" and "CONF:WAV", and then has "DISP:ENAB ON" and "init:cont off". Because nothing touches the sweep first, the test cannot tell a preset that always re-sends "init:cont off" from one that might skip it because single sweep was already requested. `SYST:PRES` returns the instrument to continuous sweep, so skipping it would leave the analyzer free-running. The fix is to set `SweepContinuous = false` first. I expect that to write "init:cont off" at the head of the log, and the preset to still end its sequence with its own "init:cont off".

The rest of the expected log stays as it is. It includes "freq:cent 6100 MHz" for a 7000 MHz request, which pins the clamp, and "DISP:WAV:VIEW:WIND:TRAC:Y:RLEV -10". The driver now formats these through the invariant culture, so the same strings should hold on a comma-decimal machine. Whether the `SweepContinuous` setter caches its value probably needs a look; either way this test fixes the required order of commands.